The claim photo screens need small tappable icons, such as camera, gallery, add-receipt and photo-help icons, but the shared layout helper only offers full-width buttons. We want icon-sized image controls that run a command when tapped, so the receipt photo pages can be laid out compactly.

The layout helper class currently builds a full-width Button placed at XP(0.05) with width XP(0.9) and height 50. The new claim images flow has a view model exposing GalleryCommand, CameraCommand, AddReceiptCommand and PhotoHelpCommand. These probably suit small icons better than wide buttons. Xamarin.Forms has an ImageButton control, but I want the tap target to be larger than the picture. So I wrap an Image, centered and sized by imageWidth and imageHeight, in a ContentView sized by width and height. A TapGestureRecognizer bound to the ICommand handles the tap.

The caller passes the frame size, the image size and one LayoutOptions value. That value sets both the horizontal and the vertical placement of the frame. Unlike the existing helper, this method does not call Add. It returns a View so callers can put it into whatever layout they like. The claim images page that uses these commands still needs a look to wire the icons in. A test should check that a tap runs the command and that the frame and image sizes come out as requested.